When the configured proxy address already carries an explicit port 80 or 443, or ends with a slash or path, the proxy URI is built wrongly or fails to parse. Such addresses should resolve to the same host on port 8080, with https kept for the 443 case.

Right now I parse "http://" + proxyAddress into proxyUri. When the port comes out as 80 or 443, I rebuild the URI by string concatenation, appending ":8080" to the raw proxyAddress. That only works when the address is a bare host. If the user wrote "host:80", the result is "host:80:8080", which probably makes the Uri constructor throw. "host:443" turns into "https://host:443:8080", with the same problem. A trailing slash or path is worse: ":8080" lands inside the path, and the port silently stays at the default.

I'd rather not try to strip ports or slashes out of the string by hand. The URI is already parsed, so I can feed proxyUri to UriBuilder, set Port to 8080, and for the 443 branch also set Scheme to "https". Host and path are kept from the parsed form. The WebProxy construction and the debug log stay as they are.

Tests should cover a bare host, "host:80", "host:443" and an address with a trailing slash. Each should end up with the same host on port 8080, and only the 443 case should switch to https. An address with any other explicit port should come through unchanged.